The certificate-signing form no longer builds: the crypto provider factory and the certificate viewer now return their error text as a pure output instead of reading a caller-supplied string. The form's calls must match so the project compiles and errors still display.

The form creates its crypto provider in the constructor through GlobalFunctionClient.CreateCSP, passing VarStrError by ref. If the provider comes back null, it shows that text through GlobalFunction.MessageBoxShow. Later it calls VsOED.ViewCert on the selected certificate, again with a ref error string. The second parameter of both methods is probably now declared out, since another form's CreateCSP call is switching in the same way. A ref argument no longer binds to an out parameter, so these calls break the build.

The fix is to pass both strings with out. I keep the existing string.Empty initialisations because they are harmless, and the null check and message display stay as they are. With out, the callee must assign the string before returning, so the message shown on failure comes from the provider. Other ViewCert and CreateCSP callers across the project still need a look. A test should check that a failed provider creation still shows its error text and leaves the form usable.